The verbose-logging helper on Plugin is named just `V`. At every call site, such as `Plugin.V("No sound …")`, that single letter says nothing about what the call does. Readers have to look up the method to learn that it logs, and only when the verbose option is on. The helper should get a name that states its purpose. Every message and the on/off behaviour must stay exactly as they are.

`Plugin.V(string)` writes a message only when `Options.Verbose` is set, as its own comment says. It is called from many places. In this file there are three calls: the fallback to a plain effect sheet, the caught exception from `HDMaterial.ValidateMaterial`, and the fallback to a plain audio clip. The asset loader, the enemy spawner, the present spawner, the host-side open handler and the outcome code call it too. The name tells a reader none of this, and a one-letter static member is easy to misread in interpolated strings. I'll rename it to `Verbose`, which matches the option it checks.

I could keep `V` as a thin forwarder next to the new name. I'll rename outright instead, because the method is `internal` and therefore has no outside callers. With no forwarder the compiler reports any call I miss. The catch is that every call site has to change at the same time, including files I'm not editing right now, so I'll search the whole project for `Plugin.V(` before building. The message strings, interpolation and conditions at each call stay as they are, so behaviour doesn't change. There's no new logic to test. A clean compile plus the existing behaviour is enough.